Nothing checks that a review request going through the MileVan turn policy gets the review framing exactly once, or that the framing wraps the full message with the attached file contents rather than the shorter original message. Applying the policy twice must not double-frame, and files must not be dropped. A regression test should guard this.

A request can carry two versions of the user's text. UserMessage holds the prompt with attached file blocks inlined, and AuthenticatedOriginalUserMessage holds only what the user typed, such as "Review @a.cs". If MileVanTurnPolicy.Apply framed from the original text, the reviewers would never see the file contents. If it ran twice, which can happen when a request passes through more than one layer, a naive version would wrap the prompt in review framing twice. I don't want to change MileVanTurnPolicy here. I'll pin its behaviour in the existing model-panel review tests, which means pulling in the MileVan.Hosting and permissions namespaces.

The test builds a request whose UserMessage contains a file block and whose authenticated original is just the review command. It uses an Auto permission policy and applies the policy twice with the "milevan-cli" client. The result must equal ModelPanelReviewPrompts.FrameRequest applied to the original UserMessage. That single assertion covers both cases: a double-wrapped result would not match, and neither would one framed from the shorter text. It is probably worth checking whether other permission modes or client names should get the same guarantee.